The application settings page has no way to reach support and feedback, so users have to go hunting for it elsewhere. Add that entry next to the existing app actions, such as restoring the desktop and Start menu shortcuts. Also, just opening the page should no longer change which install location the app treats as its program root.

Today, building the application settings page calls WindowsIntegration.ReadRecord and, if a record exists, calls Engine.SelectProgramRoot with its AppRoot. Only then does it render the version card from Engine.AppDir and the actions row. So every page build can change global engine state. That is the wrong place to decide where the app runs from, because anything that reads Engine.ProgramRoot or AppDir before this page is opened sees a different root than afterwards. I am dropping the call here rather than guarding it with a once-only flag like ReportingSettingsPending. The root should be settled before any page exists. I still need to confirm that startup selects it from the installation record for per-user installs, so the card, the uninstaller and the shortcuts still resolve correctly.

The missing entry point is a "支持与反馈" button in the same actions panel, calling the existing Help() flow. I need to check that Help() exists and can be opened from here. The embedded uninstaller's fixed hash changes with this release. It has to match in four places: the extraction check, the Register record, and both ExpectedFiles calls used by the receipt and FilesReady. Tests should pin that opening settings leaves the program root alone, that the button opens Help, and that FilesReady accepts a fresh install.